Closing the member dialog (tagsag) with its close button disposes the form, but the SQL connection the dialog opened is probably left open. That connection should be released when the dialog goes away, so repeated open/close cycles don't exhaust the connection pool.

The tagsag form holds a private field sqlConnection1 that the dialog opens to load member data. Its Dispose(bool) override, when disposing, only disposes the components container. Whether that reaches sqlConnection1 still needs a look, but I expect it doesn't, so the connection stays open after the form closes. The fix I want is to close sqlConnection1 explicitly in the disposing branch, before the components are disposed. Close works on an already-closed connection, and the field is probably always set by the designer code, though that is worth checking.

The existing test Close_ClosesTheDialog clicks "bezar" and checks IsDisposed. I'll extend it to take sqlConnection1 by reflection before the click, since it is non-public, and then assert its State is ConnectionState.Closed. That needs System.Data for ConnectionState. It pins down that disposing the form returns the connection to the pool.